The game no longer builds against the current shared game library. Several enum members and constructor signatures it uses have been renamed or changed: the play-screen input values, screen focus states, UI input buttons, the pause and help screen constructors, and the storage and options calls. The play logic also refers to these old names. I want the game to compile again with exactly the same behaviour. That covers the move clock, input gating, firing in four directions and pausing. I also want an automated check that a fresh T5 board and a single move come out right.

The play logic gates everything on the ordering of `PlayScreen.MInput`. Values below the old `LIZQ` member are really focus states, because the screen casts `BollFocus` straight into `MInput` when it isn't focused. So `screen.Input < LIZQ` means "not my turn", and `LIZQ <= screen.Input` both runs the game clock and switches `NotMe` to `Move`. Firing tests the inclusive range `A0`..`A3`. Those names no longer exist. The boundary member is now `Idle`, and the four fire directions are `Up` through `Right`.

This is a rename and not a change of logic. The fix is to keep every comparison the same and swap in the new member names. I should not rewrite the checks as explicit equality tests, because the threshold comparison deliberately relies on focus states sorting first. I still need to confirm in the enum that `Idle` is the first non-focus member and that `Up`..`Right` are contiguous and cover exactly the four directions. Otherwise the range check would quietly admit or drop an input. The `Pause` branch needs the new two-argument `PauseScreen` constructor. I'll pass `null` there, which probably means no particular controller, but that still needs a look.

The same sweep touches other files. `BollFocus` checks become `Mine`. UI buttons get their new names, such as `Blue`, `Back`, `Left`, `Right` and `Accept`. `InputState.InitialMoves` becomes `Initial`. Config lookups need the `GameLib.Config` qualification. Storage and option calls now take a `null` argument, and `HelpScreen` takes an extra flag. A test should pin down the rules core independently of input. A new T5 game should have 36 starting dots and 28 legal moves. The move at (99,103) eastwards should be legal, and the one at (99,104) should not. After that move, the line's direction flags should be set at each end and in the middle, and the move should no longer be legal.